The level-setup code in GameController and its sound toggle carry dead or redundant logic. One condition tests Check twice when a single equality already decides it. Level 5 appears to be set up twice. SoundOnOff keeps a local counter that is changed and then thrown away. I want this simplified with no change in what players see, so the code is easier to maintain.

In the level-setup chain, each `if (Check == n)` block turns on hud and GameUI, activates the matching Level entry, counts "Target" objects, and sets gameTime, MaxGameTime and CurrentBullets. The level 10 branch adds `&& Check < 25`, which is always true once Check is 10, so I reduce it to the plain equality. I also drop the `Check == 5` block. I believe level 5 is already configured in another branch of the same method, so this copy only repeats the same assignments. I still need to confirm that before deleting it, because if nothing else activates Level[4], level 5 would break.

SoundOnOff maps the volume to a local `sound` value of 1 or 2, branches on it, then bumps or resets it. That variable never leaves the method, so the updates do nothing. Testing `AudioListener.volume > 0` directly gives the same toggle: above zero goes to 0, and anything else goes to 1. A test should check both directions, and that levels 5 and 10 still set up their objects, timer and bullet count as before.